If the Facebook friend search fails once, for example when the game starts offline, no later friend search ever runs in that session. Opening the leaderboard after coming back online should fetch friends again and show them, instead of staying stuck.

Right now the method that starts a search sets the `searching` flag and calls `User.FacebookFindFriends(getFBfriendsCallback)`. Only the end of `FBFriendsOnWelderex` clears the flag, and that point is reached only along the success path through `buildFriendArray`. When the callback reports failure, nothing happens, so `searching` stays true and every later request is silently dropped. An offline start poisons the whole session. The simplest fix is to clear `instance.searching` in the callback's failure branch. I could add a timeout or retry logic instead, but that adds state. Clearing the guard on failure keeps the "one search in flight" meaning intact, because failure is the end of that search.

It is probably worth checking whether `buildFriendArray` can fail partway without reaching `FBFriendsOnWelderex`. That path would leave the flag stuck the same way, but it is separate from this fix. The test should boot, go offline so the first search fails, come back online, open the high score board, and check that a friend's name appears in the first row with no errors.